In this file the photo pipeline (camera shots, the sharpness score used for best-shot and live scoring, reading a photo and uploading it to storage) calls helpers with one-letter or otherwise unclear names. The surrounding files now refer to the same operations by descriptive Italian names, so this file no longer builds against them and is hard to follow. I want these calls to use the project's descriptive names consistently. Shooting, scoring, the JPEG-header check and upload behaviour must stay exactly as they are now.

The file uploads a photo by reading its bytes through a helper called BF. If the extension matches one value but the data starts with 255, 216, it switches the extension to the JPEG one, then passes the bytes, extension, signed flag and slow-network flag to a helper called A. The shot path waits up to 25000 on the Sony source through v, uses the Canon source through m, and otherwise grabs a frame through BG. Sharpness is scored through a. The sibling files already call ScattaConSonyAsync, ScattaConCanonAsync, AcquisisciScattoAsync and CalcolaNitidezza. So the fix is to point this file at the same names rather than keep two vocabularies for one set of operations.

For reading the bytes I plan to call File.ReadAllBytesAsync directly instead of going through BF. I still need to look at BF and confirm it is only a plain read, with no retry or sharing-mode handling. If it does more than that, I keep a named wrapper. The upload helper, CaricaSuStorageAsync, takes the byte array last: extension, signed, slow-network flag, then data. The string and two bools keep their relative order. Getting the two bools swapped would still compile, so I check that position by eye.

Nothing else should move. The JPEG sniff still needs more than 3 bytes and the 255/216 prefix. The live score still converts BGRA to BGR before scoring. Empty or missing camera paths still count as a failed shot. The comment about concurrent uploads overwriting the cache entry still holds. The encoded apa.bgt string calls I leave exactly as they are.

Other files follow the same rename pattern, so the whole project has to build together. Tests should check three things. A file whose extension says otherwise but whose bytes start 255, 216 is still uploaded as JPEG. CalcolaNitidezza returns the same score for a BGRA frame converted to BGR as the old helper did. A Sony path that is empty or whose file no longer exists counts as a failed shot rather than being returned.